The Seltavik_Android wrappers store each plugin call's result in a temporary local and then return that local on the next line. This adds noise and nothing else. The wrappers, and Seltavik.get_command, should return the plugin call's value directly. Behaviour and return values must stay exactly the same, so the bridge is easier to read and maintain.

Several Seltavik_Android wrappers copy the result of a jo.Call into a local and return it. start_decode, stop_decode and get_command do this with an int named n, and get_GX, get_GY and get_GZ do it with a float named rtn. The local is never read for anything else, so returning the call expression directly does the same thing with less code. Seltavik.get_command has the same pattern: it sets cmd to -1, overwrites it at once with Seltavik_Android.get_command, and returns it. Inside that function, the early return of -1 when decode_status is 1 stays unchanged.

I'm keeping the comments about Seltavik ignoring the start_decode result and about needing init_sensor first, because they describe the API and not the locals. The generic type arguments stay explicit, so the JNI call signatures do not change. There is no new logic to test. A check that the wrappers still pass the plugin's values through unchanged, including get_command's -1 short-circuit, is enough.